The arena's pause and play buttons are set up differently from the other buttons in these combat scenes. They are given plain, and only later does the builder bolt message components onto them by hand. I want them built and wired to OnControlPause on the arena manager the same way as other buttons, at the point where they are created, so the arena UI stays consistent and its setup reads cleanly. The scene summary should also say that the team arena's UI lives in its own stage scene, not in LoadingStage. The arena test's HP gauge check is too brittle and should assert what matters.

Today the arena setup passes "buttonPause" and "buttonPlay" to Give along with the skill slots and the result popup. Further down, after the gauges and the low-HP and pet-buff controllers are set up, it adds a UIButtonMessage to each button, points the target at arena.gameObject and sets functionName to "OnControlPause". So the buttons exist for a while without any click wiring. Their wiring also sits far from where they are made, and it uses a different pattern from the rest of the builder. I want to build both with the Button helper, passing arena.gameObject, the child name, the arena as target and "OnControlPause". Then Give only handles the skill slots and PopupArenaResult. I still need to confirm that Button wires the message the way the hand-written code did, with the same target and method name. Both buttons keep sharing the one toggle handler. buttonPlay still starts inactive after setup, and ArenaResultPopup still runs on the popup.

I'll also fix the class summary. It says mode combat UI is in LoadingStage, which is not true for team arena. Its UI comes with its stage scene.

In the test, the check compared the opponent's HP ratio to the slider value within 0.02. The gauge follows the real value 1% at a time, so after two seconds that exact tie is fragile. I'll loosen it to what matters: the opponent's HP slider has dropped below 1, and ArenaManager.Instance.IsPlayerWinning reports the player as ahead on the gauge. The rest of the test stays the same. It runs until the opponent dies and checks for the "Dead" action. A test of the button change itself should probably press pause and check that OnControlPause toggles the two buttons.